The notification-tap test builds an Android Intent and calls PerformNewIntent on the started activity directly. That ties a cross-platform test to Android types. The test host should offer a platform-neutral way to simulate a user tapping a notification, so the test stays portable and reads as user behaviour.

Right now the test in LocationAndNotificationJobsTests imports Android.Content. It reaches into TestApp.Started.Activity on the main thread and calls PerformNewIntent with an Intent that carries the "FromNotification" extra set to true. That is the only Android-specific line in an otherwise MAUI-level test. It also hard-codes the extra name the app checks, so if the app's handling changes, this test and the app can drift apart quietly. I want the started host to expose a tap action that routes the notification's intent to MainActivity. The test then just says "tap" and checks that the Notifications page shows the coupon title.

The host-side helper still has to be written. It probably does the same main-thread dispatch and intent delivery internally, so the using directive can be dropped here. The assertions stay as they are: the quiet notification is not printed, and Titles eventually contains "A coupon just for you".